The in-app product identifiers have unclear short names like thro, fish, trap and arro, which makes it hard to tell which item a check refers to. All uses should switch to the new readable identifier names so the project builds and the base-tier exclusions stay correct.

This behaviour checks its target's identifier. If StateManager reports the upgrade as not available, and the identifier is not one of four base-tier weapon items, it goes through IAPManager.Instance. Those four are currently written as thro, fish and trap, which are hard to read, and arro. Now that the identifier enum uses descriptive names, these references no longer match. The meaning needs to carry over: the exclusions are the tier-zero tomahawk, spear and bow plus the base arrow. That matches the weapon control, which treats Arrow0, Bow0, Tomahawk0 and Spear0 as owned so they never show a price. I map each old name to its matching new one. I still need to confirm against the enum that the old short names really stood for those exact items.

I update the callers directly rather than keeping old aliases in the enum. Aliases would leave two names for one product. The condition's structure stays as it is. A test should show two things. Clicking a base-tier tomahawk, spear, bow or arrow target never reaches IAPManager. An unavailable non-base target still does.